The usage metrics service guards its one-time initialization with more machinery than it needs. Before every event is tracked, callers take a lock, check an "initialized" flag, wait on the startup task, and then release the lock. The flag must also be set by hand on every exit path of initialization, and the extra resource must be disposed. This makes the code harder to read and easy to get wrong when initialization changes. Tracking should simply wait for the startup work that already runs. Behavior must not change: a failed or keyless initialization is still not retried.

Right now `InitializeAsync` is started once, probably from the constructor, and stored in `_initTask`. It sets `_isInitialized = true` in two places. One is the early return when `GetAmplitudeProjectApiKey` yields a blank key, which clears `_eventQueue` under `_queueLock` and logs a warning. The other is after the try/catch, so the flag is also set when an exception is logged. The tracking path checks `IsEnabled`, then acquires `_initSemaphore`, awaits `_initTask` only if the flag is false, and releases. Dispose also disposes the semaphore. The flag and the semaphore add nothing. Awaiting a task that has already completed returns at once, and any number of callers can await the same task at the same time without a lock. Because `InitializeAsync` catches its exceptions, `_initTask` never faults. Awaiting it therefore cannot throw into the tracking path.

I'm replacing the whole guard with a plain `await _initTask`. I'm removing the `_initSemaphore` field, the `_isInitialized` field, both assignments to the flag, and the semaphore's disposal. I also need to reword two comments. The one at the blank-key return no longer mentions the flag. The one in the tracking path now says why a failure is not retried: the constructor-started task runs to completion no matter the outcome. I'm not adding a retry or a `Lazy<Task>`-style wrapper. That would change behavior, and the task is only a simplification.

One edge case: after disposal, awaiting `_initTask` no longer hits a disposed semaphore. I should check what the rest of the tracking path does once `_cts` and `_queueSignal` are disposed. I should also confirm that nothing else in the file reads `_isInitialized`. A test should pin down three things. Many concurrent track calls all complete once initialization finishes. An empty API key leads to events being discarded and no retry of the key fetch. An initialization exception still lets later track calls return normally.